The "列属性" menu command in the data-table form is awkward to use. Today it only flips the visibility of whichever grid column is currently selected, and then saves that state. Hiding or showing several columns means repeating this once per column. A column that is already hidden can't be selected, so it can't easily be brought back. Users want the command to show all columns of the table, each marked with its current visibility, and to let them change any number at once, then save and refresh the view.

Right now the "列属性" case takes `C1FlexGrid1.ColSel`, negates that column's `Visible`, and writes "1" or "0" into `显示` in `资料总表` for the current `表名` and `列名`. It acts on a single column and needs that column to be selectable in the grid, so a hidden column is probably hard to get back. `列名` also presumably refers to the current cell's column, and that may not be the same as `ColSel`. That needs a look, but the new approach makes it irrelevant.

I'll build a small modal form in code rather than adding a designer form. It has a `CheckedListBox` docked to fill, with OK and Cancel buttons docked at the bottom. I loop over `Data.Columns`, skip "ID", and add each column name checked according to `C1FlexGrid1.Cols(Column.Ordinal).Visible`. That assumes grid column indices match the DataTable ordinals, which is worth confirming against how the grid is bound, for example whether there is a fixed column offset. I set AcceptButton and CancelButton so Enter and Esc work. If the result isn't OK, I exit without touching anything. On OK I write `显示` for every listed column and not just the changed ones. That keeps the logic simple and costs only a few updates.

After saving I call `LoadTable()` instead of setting `Visible` directly, so the grid picks up `显示` the same way it does on a normal load. I'm assuming `LoadTable` reads `显示`; that should be checked. A test should cover four things: with several boxes toggled, exactly those rows in `资料总表` change. Cancel writes nothing. ID never appears in the list. A previously hidden column can be re-shown.